The method that mail-merges a Word template and prints it does not produce a usable job. It renders the first page as a PNG, but hands those image bytes to the print path that expects a PDF, so the printer gets nothing sensible. Merged templates should print as a proper one-page document, like the other PDFs we send. The file also imports several Syncfusion namespaces it doesn't need, and they should go.

Right now the method opens the template, runs `MailMerge.Execute` and renders page index 0 with `RenderAsImages` as a PNG. It then copies that stream into a MemoryStream and calls `PdfPrinting.Print(ms.ToArray(), printer, false)`. With the raw flag false, Print treats the bytes as a PDF to be rendered for the printer. A PNG isn't a PDF, so the job fails or comes out empty.

I'll keep the single-page PNG render, since the comment says only page 0 is meant to print. I'll wrap the image in a one-page PDF before it reaches Print, using the class's `ConvertImageToPdf` helper on the same bytes. Passing true for raw would just push PNG bytes at the queue, which printers don't understand. Converting the whole document through DocToPDFConverter would change which pages print, so I'm not doing that either.

Separately, the Grid, Windows.Forms.Tools, DocIORenderer, LayoutViews, ExcelToPDFConverter and XlsIO imports look unused. I still need to confirm nothing in the file relies on them before I drop them, probably so the library builds without those packages. A test should print through this path to a test queue and check that the job arrives as PostScript with exactly one page.